The group abbreviation helpers still use the old edit-flag names (Null, Original, ErrOriginal, Edited, ErrEdited, Reset, Delete). The shared edit-flag enum now uses one vocabulary across address books, program keys and prefix/suffix settings, so this code needs to use those names to keep building. The group entry count should also follow the rule the other address counts use: new, unchanged, updated and errored groups are all entries. Today an edited group counts as empty, so the entry and empty totals shown for groups disagree with the ones shown for abbreviations and program keys.

This utility has four places that depend on the edit flag. DataCount counts a group as an entry only when its flag is Null, Original or ErrOriginal. The removal routine marks a group that still has numbers as Null. A group left with no numbers is reset, and its flag, read before SetDefault, decides what it becomes: Original turns into Delete and anything else into Reset. LinkCancelToProgram returns OK right away for a Delete group. DeleteGroupAbbr maps Null and ErrOriginal to Reset, and Original, Edited and ErrEdited to Delete.

The enum now uses a single set of names everywhere: CreateData, NoEditData, UpdateData, OnError, NonData, DeleteData and Duplicate. Neighbouring utilities are moving to it. Program keys go from Entry/Empty/Delete/EntryError, abbreviations from Add/Edit/ImportError, and prefix/suffix settings from eEditFlagNoEntry/eEditFlagRefreshed. So this file needs a consistent translation. From how each old flag is used here, I read it as follows. Null is a group being created, so CreateData. Original is registered and untouched, so NoEditData. ErrOriginal is an error state, so OnError. Edited becomes UpdateData. Reset is an empty slot, so NonData. Delete becomes DeleteData. ErrEdited has no obvious partner. DeleteGroupAbbr already treats it like Edited, so I map it to Duplicate and keep it in the same branch that leads to DeleteData.

I want a straight rename wherever it preserves behaviour, and only one real change. In the other utilities, DataCount now counts NoEditData, CreateData, UpdateData and OnError as entries. Copying the old group list would leave UpdateData out, so an edited group would still show as empty and the group figures would differ from the abbreviation and program-key figures. I add UpdateData to the group count on purpose. Duplicate stays out of the count, as ErrEdited was before. I also rewrite the doc comments, so they describe the new names and the new counting rule rather than the old ones.

The edge cases I care about are in the removal path. The flag still has to be captured before SetDefault, or every emptied group would collapse into the Case Else branch and become NonData. A NoEditData group that loses its last number has to become DeleteData so the device deletion goes through. A CreateData group that was never sent has to become NonData. In DeleteGroupAbbr, any flag not listed, such as NonData or DeleteData, stays as it is, and I keep it that way.

Other code still needs a look. I should search the project for any remaining uses of the old member names, in this namespace and in the forms that read group flags, and check that the enum values still line up with whatever persists or compares them numerically. I should also check every caller of the group DataCount, because its totals shift once edited groups are counted.

Tests should pin down a few things. DataCount over a mix of every flag value counts only CreateData, NoEditData, UpdateData and OnError, and the empty count is the total minus that. DeleteGroupAbbr maps CreateData and OnError to NonData, maps NoEditData, UpdateData and Duplicate to DeleteData, and leaves other flags alone. The removal routine gives CreateData when numbers remain, DeleteData for an emptied NoEditData group and NonData for other emptied groups, and it clears the program key each time a group is emptied. LinkCancelToProgram returns OK without prompting for a DeleteData group.